The measure loop in this panel control walks its children with a counter called `num1`. The name says nothing about what it holds, and the debug output labels the same value as `element[{0}]`. It should be renamed so the loop reads plainly, with no change to measuring, the debug output, or error handling.

The measure loop keeps an integer that starts at 0, is compared against `children.Count` (cached in `count`), is used to fetch `children[num1]`, and is printed in the two `Console.WriteLine` calls guarded by `debugMeasureOverride`. It is also incremented at the end of each pass, including passes where the child is null. It is plainly a position in the child list, so I'm calling it `index`. That matches the `element[{0}]` wording already in the debug messages and is the same sort of cleanup being done elsewhere in this library, such as replacing `i` and `q` with `listViewItem` and `treeViewItem`.

I'll keep the while loop instead of turning it into a for loop. The increment happens after the null check, and leaving the control flow as it is keeps this a pure rename with no risk to the try/catch. Every use of the variable sits inside this method, so there is nothing else to update. No behaviour changes, so the existing layout tests only need to keep passing. A useful check is that measure order and the debug output are unchanged when a child slot is null.